On Mono, HTTP requests to the cloud server sometimes fail with "Operation aborted" while the body is being written, even though the request has reached the server. Uploads and copies then fail at random. These dropped-connection failures should be retried once so that normal operations succeed.

Right now `send` builds one HttpWebRequest, sends it once, and throws a WebException on any non-2xx status or connection failure. Under load, Mono can abort the body write after the server already has the whole request. The caller then sees an IOException, or a WebException with no Response, for a request that actually went through. Every request here gives the same result if it runs twice (a PUT of the same bytes, a COPY to the same destination, a GET). Sending it a second time is therefore harmless.

I'll add an optional `again` parameter that defaults to true. When it is true, `send` calls itself once with `again` false and catches only an IOException, or a WebException that has no Response and whose status is not ConnectFailure. If the server could not be reached at all, resending won't help. Real HTTP errors carry a Response, so they still propagate. The fallthrough then runs the same path once more, so there are at most two attempts in total. Existing callers don't need to change.